The SECS message encoders and decoders pass raw numbers such as 8, 0x10, 0x29 and 44 as the item format to the HSMS get/put calls. Readers cannot tell which SECS type (binary, ASCII, U1, U4) each field uses. That makes reviews and fixes error-prone. These calls should state the item type by name, and the wire format must not change.

In this file, the S5F3/S5F4-style routines read and write the `enabled` flag and the `ack` byte with `HSMS.D_GetItem`/`D_PutItem`, always passing the literal 8. Elsewhere the same literal appears with 0x10, 0x29 and 44. One comment even says "format 44", which tells a reader nothing about the actual type. The problem is readability, not behaviour.

I am replacing each literal with a named format code on `HSMS`: `ICODE_B` for 8, `ICODE_A` for 0x10, `ICODE_U1` for 0x29 and `ICODE_U4` for 44. Putting the names in one place beats local constants per file, because every encoder shares the same vocabulary. `HSMS_LIB.get_data_format` computes its format at runtime, so I leave it alone.

The edits must be purely mechanical. Each constant's value has to equal the literal it replaces, so I need to check the definitions in `HSMS` carefully. A mismatch would silently change the item headers sent on the wire. A useful test is to encode S5F4 and the other touched messages and compare the bytes against output captured before the change. Decoding those bytes should also round-trip the ack and enabled values.